Several test classes reach into private fields by repeating the same reflection lookup inline, and some borrow helpers from another test class to share setup code. This stream test does the same. Shared test plumbing belongs in one common place, so each test reads as what it checks.

The stream test currently pulls the private `req` field out of `WebStream` with a full `typeof(...).GetField("req", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(stream)` call, then casts it to `CustomWebRequest`. Checkpoint, browser and finish-action tests spell out the same lookup with other types. Some of them also import helpers statically from `CarTests`. I'm moving that plumbing onto `SceneTest`, which every test already derives from. One generic helper, `PrivateField<T>(name)`, returns the `FieldInfo`, so callers can either `GetValue` or `SetValue`. A getter that only returns values would not cover the tests that write fields such as `m_StartTime` or `browser`. Making the fields internal would mean touching production code just for tests.

In this file the call shrinks to `PrivateField<WebStream>("req").GetValue(stream)` with the same cast, and the `System.Reflection` import goes. If the field is ever renamed, the lookup probably still yields null and fails at the call. The stream test itself should keep asserting the same things: the frame gets enabled, the frame count reaches at least 3, the texture width matches the frame count, and the height is 120.